When opening the Bluetooth socket fails in StartConnection, the failed device stays selected as though it were still the current device. A later attempt to reconnect to the same meter, once it comes back in range, should connect cleanly. The failed device should be forgotten and flagged as having a connection error.

Today, StartConnection stops discovery and then tries to open the socket. On an exception it calls Close(), then under lockObject passes null to the update function as a lost link and returns false. m_selectedDevice is left untouched, so its ConnectionStatus never shows an error and the connection still points at that device. That is probably why a second connect after the meter comes back does not go through. When a dropped link goes through CloseConnection(false), the device is forgotten. I cannot call CloseConnection from here, because it Joins the connection thread and this code runs on that same thread. So I copy only the forgetting part: set ConnectionStatus to DataTypeMapping.ConnectionStatus_ConnectionError and null out m_selectedDevice. I guard against it already being null and keep the stored address so a retry can find the meter.

Whether anything else reads m_selectedDevice without a null check still needs a look. The test extends the failed-connect scenario. After the meter comes back, it waits until GetConnectedDevice() is non-null and IsInitialized is true. That pins down that recovery works after a failed open.